The child DTM host reaches the FDT 1.x container's active protocols only through repeated `as IDtmActiveProtocolsService` casts: when reading them for address lookup, when picking the transformer, when setting them (including the HART basic/FSK swap), and when processing protocols. The same cast-heavy style shows up in the comm channel proxy's dispose and in transaction parsing. These casts hide type mismatches until runtime, where a failed `as` becomes a null dereference. I want the host to use the container's active protocols directly, with the compiler checking it and with no change in behaviour.

Today every touch of `ActiveProtocols` in `ChildDtmHost` goes through `(Fdt1DtmContainer as IDtmActiveProtocolsService)`. That covers the read in `GetAddressInfo` under `HartBasicAndFskInteroperabilityEnabled`, the reverse mapping when an address is written, the transformer choice that takes `protocolIds[0]`, the setter with its HART basic/FSK substitution branches, `GetActiveProtocols`, and the final assignment of `processProtocols`. Each is a soft cast. If the container ever stopped implementing the interface, `as` would return null and the failure would be a NullReferenceException deep in protocol handling. A compile error would be far better.

The fix is to access `Fdt1DtmContainer.ActiveProtocols` directly at all eight sites. For that to compile, the declared type of `Fdt1DtmContainer` has to expose `ActiveProtocols` with both a getter and a setter as an accessible member. That means either declaring it as a type that carries the property or making sure the container class implements it implicitly and not explicitly. I still need to check that declaration. If the property is only an explicit interface implementation, I have to change the member, not just delete the casts. I prefer this to the alternative of caching a typed local or a helper property that performs the cast once. That would keep the runtime cast and its null risk, just in fewer places. Letting the type system carry the contract removes the risk altogether.

The same reasoning applies nearby. `CommChannelProxy` disposes its container through `((IDisposable)this.commChannelContainer).Dispose()`, and transaction parsing casts `connection.Transformer` to `FdtCommunicationSchemaTransformer` before `TransactionFdt1.ParseTransactionRequest`. Both casts become redundant once those fields and properties are declared with the right types, so I plan to drop them as part of the same cleanup and confirm that the declarations actually support it.

Behaviour must not move. The HART interop logic stays exactly as it is: relabel on read, swap to the required variant on write, and return early in the two substitution branches. The transformer selection still indexes `protocolIds[0]`. If no protocol is active, that still throws and surfaces as `FdtOperationFailedException`, as the comment there says, and I won't change it. A null container also fails the same way it did before, because the old code dereferenced the cast result without any check.

Tests should pin down that behaviour is unchanged. `SetActiveProtocols` followed by `GetActiveProtocols` should round-trip. With interop enabled, requesting FSK while HART basic is required should store the basic protocols, and the mirror case should store FSK. An address requested under an inactive HART variant should be relabelled. Transformer selection with an empty active list should still produce `FdtOperationFailedException`. Beyond that, a clean build is itself the main check, since the point is that the compiler now verifies the container's contract.